The checkout discount engine does not build in its current state. The promotion rule that handles product discounts and special prices refers to sort orders that the sort type does not define, and calls the add-on price and money helpers on basket items with fewer arguments than they take. Sibling files in the discount package have the same kind of problems. I want the engine to compile and run unchanged in behaviour, so that a promotion stored in the local database can be loaded and applied to a basket, and so that the example and tests can exercise it.

Two things in this promotion rule stop it from compiling. In tryDoPromotion, and again where the rule weighs how attractive it is, it sorts the candidate basket lines with BasketItemSortType.DEFAULT or BasketItemSortType.HIGH_TO_LOW, chosen by whether promotionGroup.DiscountHighPriceProductFirst is below 1. The sort type offers ASC and DESC rather than those names. Separately, getTotalAdditionalPrice and getTotalAdditionalMoney on BasketItem take a second argument after the DiscountMode. The rule passes only DiscountMode.Enjoy_Promotion: once on the direct special-price path, once in the credential-price calculation, and twice in getAdditionDiscountBySpecialPrice.

For the sort, the mapping I want keeps the existing condition as it is. A value below 1 chooses ASC and anything else chooses DESC, so "most expensive first" lines up with descending order. Whether ASC really reproduces what the comment calls the default order is something I still need to check in SortCalculator. If ascending there means cheapest first, the non-high-price branch changes meaning. Both call sites have to use the same pair, because the comment in the weight calculation says its sort must match tryDoPromotion. Otherwise the weight would describe a line that is not the one matched first.

For the add-on helpers, I pass null as the second argument. I haven't confirmed what that parameter is, but it is probably an optional filter or qualifier, and null should mean "no restriction". That keeps the single-argument intent the callers had. Adding a one-argument overload on BasketItem was the other option. I'd rather not widen that class just to fit these callers when an explicit null makes the choice visible at each use. I'll look at the helper to make sure null doesn't throw and really means "all add-ons". Otherwise the credential price and the special-price add-on discount would quietly drop to zero. The guard in getAdditionDiscountBySpecialPrice returns null when the money before discount compares equal to zero, so a wrong null would hide the add-on discount rather than fail loudly.

The neighbouring files have related breakage I have to fix for the build to pass. In the service that collects expected rules, the calls to matchExpectedMatchRuleType and matchExpectedMatchModelType cast null to DiscountMode?. Judging by how those calls are being adjusted, the last parameter there is probably a different type now, so the plain null is the right argument. resetPromotionReasons returns a concrete Dictionary, so the local variable needs to take that type. In the gift promotion, a local named filterBasketItems shadows the method of the same name it is assigned from, and renaming the local to filteredBasketItems removes the clash.

Edge cases to keep in mind mostly follow from the add-on path. The add-on discount rounds each amount with NumberUtil.getPriceAfterRound after multiplying by the rate over 100. A line with no add-ons must still produce nothing, and a line whose sell price is zero is already handled by the rate fallback to 100. None of that logic changes here. I only need the arguments to keep reaching it.

For tests, I want a small SQLite-backed fixture with a fresh promotion cache. It should insert a PromotionProductDiscount rule, for example 80 on one product, and check the totals before and after calculateDiscount. Beyond that, I'd pin down three things: which line is discounted first when DiscountHighPriceProductFirst is 0 versus 1, that add-ons on a discounted line are discounted at the same rate, and that a line with no add-ons gets no add-on composite.